Several row-deletion buttons go wrong when the table does not start in cell A1. With a header in B2, "delete rows with a custom value" (this sheet and all sheets) checks cells shifted away from the ones the user sees. "Delete identical rows" and the all-sheets identical-rows button never remove a duplicate at all. Users often keep tables offset from the corner, so these tools should read the table where it actually stands. Separately, the all-sheets "at least one blank cell" deletion should be confirmed to leave a sheet with no blank cells untouched.

The deletion loops walk `i` from the last row up to `selectedrange.Row` and `j` from the last column back to `selectedrange.Column`. Both are sheet row and column numbers. They read values through `selectedrange.Cells(i, j)`, but `Range.Cells` indexes from the range's own top-left corner. For a range that starts at B2, `Cells(2, 2)` is really C3, so the custom-value check tests the wrong cell. The identical-rows code has the same offset. It also only deletes when the right-to-left comparison reaches `j = 1` (or `Column = 1` in the other routine). A table starting in column B never gets there, so no row is ever deleted.

I could turn the absolute indices into relative ones by subtracting the range origin. Since the loop bounds are already sheet coordinates, it is simpler and less error-prone to read through the worksheet, as `ws.Cells` or `selectedrange.Worksheet.Cells`. Then "reached the end" means reaching the range's first column (`selectedrange.Column` or `Column_Start`), not column 1. The `i > 1` guard stays on absolute rows. For a B2 table, the header gets compared against the blank row 1, which is harmless. The same relative-versus-absolute mix-up probably exists elsewhere. The filter passes a sheet column where AutoFilter wants a field number within the region. The comments assistant writes to row `i` rather than the comment cell's own row. Those need matching fixes and their own tests.

The tests need a helper that builds a table with a blank first row and a blank first column, so the header lands in B2. For custom value, typing "DEL" should drop only the ann row, both for this sheet and all sheets. For identical rows, the duplicate bob row should be removed on both buttons. The expected order puts ann before bob, because the routine probably sorts first. I also want a test that pins the all-sheets blank-cell deletion: it thins the sheet with blanks and leaves a fully filled second sheet at five rows.